In the Brivono.RCPlus.UI constructor, the local holding the command-item regex is named `p`, which says nothing about what it holds. It should have a descriptive name so the setup code reads clearly, without changing how button markup is matched.

The constructor stores the browser, hooks DocumentCompleted, builds regexCommandItem from a string local called `p`, and then subscribes to the DownloadManager progress and completion events. The local carries the button-matching pattern, with named groups for url, checked and title, and is used only once, straight away, as the Regex constructor argument. A one-letter name tells a reader nothing there. I'll rename it to `pattern` and leave the string literal and the IgnoreCase | Singleline options exactly as they are.

I could inline the literal into the Regex call, but the pattern is long, and a named local keeps that line readable. The name is local to the constructor, so nothing else in the file should need updating, though I'll check that no later line in the same scope already declares `pattern`. Behaviour does not change. No new test is needed, but any existing test of command-item parsing should still pass.